Running analyses under Mono on non-Windows systems fails to launch FEMengine.exe, because the engine and working-folder paths are built with Windows backslashes. The systematic 3D FEM model, like the other launchers, should start the engine correctly on Mono as well as on Windows.

In systematicFEMmodel3D the ProcessStartInfo gets FileName as engineDir concatenated with "FEMengine.exe", and WorkingDirectory as outputFolder unchanged. Those folders are probably stored with Windows-style backslashes. Under Mono a backslash is not a separator, so the executable path points at a different folder and the engine is not found. The working directory may also carry a trailing backslash that Mono does not treat as a separator. systematicInteractor.RunAnalysis already handles this, and I want the same behaviour here.

I will follow that approach. I swap backslashes in the full executable path for IO.Path.DirectorySeparatorChar, which changes nothing on Windows, and trim trailing backslashes from the working directory. Arguments stay as they are, since the engine parses them itself. The same launch pattern sits in FEManalysis, BackTrackOptimization, NLcircularTunnel and SystematicTunnel2Dspring, and they already carry the same edit. A test should check on Mono that the resolved FileName contains no backslash and that the process starts with the expected working folder.